The column definition tables in the dbCheck711 and dbCheck713 schema checks are cluttered with explicit casts on every entry. Each siColId and siType value is wrapped in a (short) or (Int16) cast, which makes long lists such as the PTDEPEXT columns hard to scan and compare against the real table layout. The casts are also applied inconsistently from file to file. The literals should be written plainly while every column's id, name, type, precision, positions and maximum length stay exactly as they are, so the schema comparison behaves the same.

Right now PTDEPEXT_col holds eight stHdrOO4Ocol entries, and each one writes siColId=(short)n and siType=(short)2 or (short)1. Since the literals are cast to short, siColId and siType are probably short (Int16) members of stHdrOO4Ocol. lPrec, lBegPos, lEndPos and lMaxLen take plain literals. The same pattern appears in PTDEPEND_col in dbCheck711 as (short) and in PHYSICIA_col and PHYSHIS_col in dbCheck713 as (Int16), with a stray space in forms like (Int16) 96. None of these casts carry any information.

They are redundant because C# implicitly converts a constant int expression to short when the value fits in the short range. Every value here is a small positive constant: column ids from 1 to 8 in this table, at most 21 in PTDEPEND, and type codes 1, 2, 12 and 96. So siColId=1 and siType=2 compile to the same stored values as the cast forms. I considered keeping the casts and only making them consistent, or changing the field types. Dropping the casts is the smallest edit that makes the tables easier to read, and it has no effect on the data layout that the checker compares.

The one thing that must not happen is a change to any value while the entries are being edited. Comment stays siType 1 with lPrec 80, span 50 to 131 and lMaxLen 81. Deleted and Audit stay at 133 and 143. The existing comments describe these offsets, and the key definitions refer to columns by siColId, so the ids have to remain 1 through 8 in list order. The same cleanup applies to the related column lists in the other dbCheck files, and each of those needs the same value-by-value check. If any target member turns out to be something other than a short, for example an enum, dropping the cast would stop the code from compiling, so the build catches that case. A literal outside the short range would also be rejected at compile time, not truncated silently.

Tests should pin down that the column lists are unchanged. For PTDEPEXT_col that means eight entries with siColId 1 to 8, the same names and siType values, and identical lPrec, lBegPos, lEndPos and lMaxLen for each entry. A schema check run against a known-good database should still report no differences.